The color combo box's owner-drawn items allocate new brushes on every paint and never release them. Redrawing the dropdown therefore keeps leaking GDI objects. Each item should still be drawn the same way, with the swatch and the color name, but without leaving those brushes undisposed.

The draw-item handler for the color combo box currently creates two SolidBrush objects each time an item is drawn. One fills the 20-pixel swatch with currentColor, and one draws currentColor.Name in comboBox.ForeColor. Neither brush is disposed. Each holds a GDI handle, and these handlers fire constantly while the list is open or hovered, so handles pile up until the finalizer gets around to them. The fix is to wrap each brush in a using block so it is released right after its single FillRectangle or DrawString call.

I keep a fresh brush per call rather than caching one, because both colors vary: the swatch changes with the item, and ForeColor can change at runtime. Pens.Black is a stock object and must not be disposed, so it stays as it is. Layout, offsets and the border stay unchanged. There is nothing practical to assert in a test beyond the item still drawing without error. The same kind of cleanup is probably needed where other forms own fonts and dialogs.